In the project explorer, selecting a TIN volume surface or a grid volume surface sends it down the ordinary TIN or grid paging path, so the page view shows plain triangle or grid metrics. Volume surfaces should be routed to their own volume-specific handling instead.

The page setup unhooks handlers such as ShowGridPage and ShowTinVolumePage, then branches on the surface type. The first branch tests "surface is TinSurface" and collects triangle metrics through SurfaceDescriber.CollectTriangleMetrics. The next tests "surface is GridSurface" and calls CollectGridSurfaceData. TinVolumeSurface and GridVolumeSurface probably derive from TinSurface and GridSurface, so these checks match them too. That would send volume surfaces into the plain branches before any later volume-specific branch is reached. A ShowTinVolumePage handler exists, which suggests such a branch is meant to handle them.

I could reorder the branches so the volume checks come first. That depends on code further down that I still need to look at. The narrower fix is to exclude the volume subtype explicitly in each of the two branches, which keeps ordering out of it. I should also confirm that branches for both volume types exist later, so neither volume surface falls through unhandled. A test should check that each volume surface reaches its volume handler and that plain TIN and grid surfaces still page as before.